The withdrawals history screen gets the wrong kinds of resource IDs. Its sliding menu is set up with a layout view ID instead of a screen title, and its load-error panel gets an icon instead of a message. The screen should show the "withdraw" title and a readable generic error hint, as the other history screens are meant to.

Right now OnCreate calls CreateSlidingMenu with Resource.Id.contentFrame. When a load fails and the request wasn't cancelled, ShowErrorDetails gets Resource.Drawable.filtericon as its first argument. Every Android resource ID is just an int, so both calls compile. But they probably expect a string resource: the screen title for the menu, and the message text for the error panel. With the wrong IDs the title is wrong or fails to resolve, and the error panel can't show a sensible message. Other screens have the same mix-up, with drawables, layouts and view IDs passed to these same calls.

The fix is to pass the correct string resources: Resource.String.acc_withdraw for the title and Resource.String.hint_something_went_wrong for the error. I'm keeping the int-based signatures rather than reworking the base-class API, since every screen calls it the same way. Each sibling screen needs the same fix, and I still need to confirm both string keys exist in every locale. The retry action passed to ShowErrorDetails should still await RefreshData(clearData), and the error should still be skipped when the token is cancelled. A test should check three things: the activity title resolves to the acc_withdraw text, a failed load shows the generic hint text, and retry reloads with the same clearData flag.